The start-route workflow check is noisy and misleading. It runs once for every addressable item in a mobile project, even though its outcome depends only on the project, so one bad start route can be reported many times. It also works by parsing the start route's mwf address and looking workflows up by host, while the start route is now expected to name its workflow directly. I want one finding per project when the named workflow does not exist, raised as a warning that names the missing workflow. The user should also be able to jump from the finding to the project settings to fix it.

Today the analyzer derives from Analyzer<AddressResolvable>, so it runs per addressable item. It reads target.MobileProject.StartRoute and returns a valid result when the route or its Address is null. It then parses the address as an absolute Uri and returns valid unless the scheme is "mwf". It only checks routes whose first path segment is "Workflows". Finally it looks for a MobileWorkflow whose URI.Host equals the address host. If there is none, it returns an Error under MWF0017 with fixed translated Message and PropertyMessage texts. Every return, including the valid ones, stamps the result with the item as Target.

That design causes the problems. Because the target is each addressable item, the same project-level failure is reported once per item, and each report is attached to an unrelated item. The address parsing is also fragile. It reads Segments[1] after only checking that Segments is non-empty. For an address with no path beyond the root, Segments probably has a single entry, so that read could throw. Since the start route is moving to an explicit WorkflowName, the URI/host matching is the wrong model anyway.

I want to retarget the analyzer to Analyzer<MobileProject> so it runs once per project. PropertyName becomes nameof(MobileProject.StartRoute) so the finding lands on the StartRoute setting. Severity drops to Warning, and the Id moves into the project range as MP0003. For the lookup, I could keep using MobileWorkflows and compare by name. The sibling analyzers are moving to file-based workflow resolution, though, so I will search target.AllItems for FileAsset entries. A file counts as a workflow when its Name ends in ".mwf", compared with OrdinalIgnoreCase. The match is NameWithoutExtension equal to StartRoute.WorkflowName with plain ==, so "Main" does not match "main.mwf". The failure message formats the translated text with the missing workflow name, so the user sees which one it is. I will drop the PropertyMessage and stop setting Target by hand, because the target is now the project itself. Whether the base class fills Target in still needs a look. For the fix-it path, I will inject IProjectRegistryInternal and expose an Action that asks for the project's presenter and calls ShowProjectSettingsWindow. If no presenter is registered, nothing happens.

Edge cases: a null StartRoute and a null WorkflowName both stay valid rather than reported. The action-reference sibling notes that a missing route is reported by another project analyzer. An empty-string WorkflowName is not short-circuited, so it would look for a file literally named ".mwf" and most likely warn. I am keeping Task.Yield at the top so evaluation never completes synchronously for callers.

Other changes go with this. The translations resource needs the new StartRouteWorkflowNameNotFoundMessage entry with a placeholder for the workflow name. The action-reference analyzer is being converted the same way, and the route workflow and element analyzers are moving to Analyzer<Route>. The new constructor dependency means whatever registers these analyzers must supply IProjectRegistryInternal, and I still need to check that registration.

Tests should cover several cases. A project whose start route names an existing ".mwf" file produces no finding. Extension casing such as ".MWF" still matches. A name that differs only in case produces a warning. A missing workflow yields exactly one warning per project, with the workflow name in the message. Null route and null workflow name are valid. The action should open the settings window when a presenter exists and do nothing when none is registered.